In the video converter, the variable holding the process setup is named `pp`. It is unclear what that means, and the same name is used for two different things: a `ProcessStartInfo` inside `PrepareInstance`, and the `ProcessArguments` it returns to the conversion code. Readers have to trace types to follow the flow. The names should state what each value holds, with no change in behaviour.

At present `PrepareInstance` builds a `ProcessStartInfo` called `pp`, wraps it in a `ProcessArguments`, and returns that. The conversion method then stores the returned wrapper in another local that is also named `pp` and passes it to `StartAndWaitForExitAsync`. The name does not say what either value is, and because it is reused for two types, a reader can wrongly assume the start info itself travels on to the wait call. I am renaming the local inside `PrepareInstance` to `startInfo` and the caller's local to `processArguments`, so that each name matches its type. Other helpers are getting the same treatment. For example, a parameter in the media-properties parser is being named after the `IProcessResult` it holds.

This is a local rename only. The arguments, working directory, `UseShellExecute` value, encodings and window flags are unchanged, and so are the cancellation behaviour and the rule that the source is deleted only when conversion has not failed. No public signature changes, so callers are unaffected. Tests need only build and keep passing. Nothing new needs pinning beyond the existing behaviour: the source is kept when the process fails or is cancelled.